In this page's item template, local variable names do not describe what they hold. The outer `PancakeView` is called `mainStack` even though it is a bordered, shadowed card and not a stack. The horizontal row that holds the dates is called `lineStackLayout`. Anyone reading or editing the template has to work out what each piece is. The names should say what the elements are, and the rendered layout and behaviour must not change at all.

The data template builds one card per item. It creates a `PancakeView` with a white background, corner radius 4, a border and padding 10, and gives it shadow values through `ShadowEffect` properties. It then lays out labels and grids inside a vertical `StackLayout` set as the card's `Content`, and returns the card. The names mislead. `mainStack` is the card container, and the real stack is the anonymous layout assigned to its `Content`. `lineStackLayout` is the horizontal row at the bottom that appears to hold the dates. I'm renaming them to `itemCard` and `datesLayout`. I'm not restructuring the template or pulling out helper methods, because the goal here is readability with zero behavioural risk.

Both variables are locals inside the template lambda, so the rename stays inside this method. I need to update every reference: the declaration, the four `SetValue` shadow calls, the `Content` assignment, the `Children` entry and the `return`. Nothing else refers to these names, since they are not fields or bound identifiers. I should still quickly check that no XAML `x:Name` or `AutomationId` string repeats them. There is no logic to test. A build and a visual check that the list cards still render the same, with shadow, border and the dates row, is enough.